When a consumption window started on an earlier day and is still open after midnight, the time picker stops offering a usable range. Its minimum becomes the window's start time of day, which can be later than the current time. Users should be able to pick any time from midnight up to now, so they can record intake in a window that crosses midnight.

Right now the time picker dialog gets its start and max times from DateTime.Now. Its min time comes from the hour, minute and second of ViewModel.CurrentWindowStartTime. The picker only knows times of day, not dates. So a window that began at 22:00 yesterday, opened at 01:15, sets a minimum of 22:00 and a maximum of 01:15. That makes an inverted range, and the user is probably unable to select anything sensible. The cause is that the date part of the window start is dropped.

I'll compare CurrentWindowStartTime.Date with DateTime.Now.Date. If the window began on an earlier day, I clamp the minimum to 0:00:00, since nothing before midnight can be expressed on today's clock. Otherwise I keep the existing minimum. I'm not changing the date logic of the saved entry here. How the picked time gets combined with a date still needs a look, so that a post-midnight pick lands on today. The comment explaining the allowed range gets updated to mention midnight. Tests should cover a same-day window, where the minimum equals the start time, and a window from the previous day, where the minimum is midnight and the maximum is now.